The GSM850 setup on the MT8820 is wrong. Selecting GSM850 puts the instrument on the PGSM band. Channel frequencies are also worked out with the 890 MHz GSM900 formula, so channel 128 comes out as 915.6 MHz instead of 824.2 MHz. GSM850 needs to select its own band and give correct frequencies across channels 128–251.

Separately, GSM900 extended channels 975–1023 should be accepted. Today they are turned away by the general channel range check, even though the error message lists them as valid.

For GSM850 the code sends "CALL:CELL:BAND:SEL PGSM" and computes mt8820_freq as 890 + 0.2 * channel. The comment there even admits that channel 128 lands at 915.6 MHz, which is outside the GSM850 allocation. I plan to send the GSM850 band selector instead. The frequency should be offset from the first channel, 824.2 + 0.2 * (channel − 128), so channel 128 gives 824.2 MHz and channel 251 gives 848.8 MHz. The span and RBW strings stay as they are.

The GSM900 branch has its own else path that logs both valid ranges and returns false. The problem is the generic check after the switch. It rejects anything outside start_channel..end_channel, and the existing comment describes that range as 0 to 124. So a channel in gsm900_special_start_channel..gsm900_special_end_channel gets its frequency computed and is then refused. Widening start/end would wrongly admit 125–974. I will leave the bounds alone and add an exemption to the generic check instead: skip it when gsm900_special_end_channel > 0 and the channel falls inside the special range. Keying on a nonzero special end should keep other bands unaffected, provided those variables stay at zero outside the GSM900 branch. That probably holds, but I need to confirm how they are initialised. The GSM900 else-branch comment also needs rewording, since its stated reason will no longer be true.

Tests should pin down the following. GSM850 channel 128 gives 824.2 MHz and channel 251 gives 848.8 MHz, and the band command is GSM850. Channels 127 and 252 are rejected. GSM900 channels 975 and 1023 are accepted, while 125 is still rejected. A non-GSM900 band is not affected by the special-range exemption.